Card images exported from the member cards form come out nearly blank when the app runs under Mono. Saved JPEG files, the batch export and the copy-to-clipboard output all show the card's frame, but the labels and pictures on it, including the member's name and the QR code, are missing. On Windows the images look right. The exported card should carry all its visible contents on every platform, because users print and share these images and a card without its name or QR code is useless. The output on Windows should stay as it is now.

Today each export path in FormMBCards, meaning the single save, the loop that writes one file per card and the clipboard copy, creates a Bitmap the size of Card, calls Card.DrawToBitmap on it, and then saves or copies the result. The file name is built from the display ID and the name plus ".jpeg". Under Mono, DrawToBitmap paints only the card control itself, not its child labels and picture boxes, so the bitmap ends up as an empty frame. The member report test probably notes this same limitation in a comment beside its size check.

Rather than changing the form's layout or generating the card image separately, I plan to keep DrawToBitmap and then paint the children myself onto the same bitmap. A recursive helper goes through Parent.Controls, skips controls that are not visible, and works out each child's position by adding its Left and Top to the running offset. For each child it opens a Graphics on the bitmap, translates to that position, clips to the child's bounds, and calls InvokePaintBackground and InvokePaint with a PaintEventArgs covering the child. It then recurses into the child with the new offset, so nested containers are handled. I walk the controls from the last index down to the first, because lower indexes sit higher in the z-order, and that way the topmost control is painted last. On Windows this paints the children a second time, but the result should be identical pixels, so the Windows output stays as it is. That is why I can call the helper on every platform without checking which one is running.

There are some edge cases. Hidden controls must stay out of the image. Clipping keeps a child's painting inside its own bounds. Each child gets its own Graphics object so that one child's transform does not carry over to the next. The same call has to go right after DrawToBitmap in all three places, including the clipboard copy.

The test should check more than the image size. The QR code sits at the card's top right, so I'll sample row 50 across x from 300 over 75 pixels and assert that more than 10 of those pixels have brightness below 0.3. A blank frame would fail that check.